The logon/logoff session report's minimum-duration filter only works on SQL Server. When "session duration" is enabled, the report always emits a T-SQL condition built from INTERVAL and DATEDIFF. On a MySQL-backed event database the query fails or misbehaves, so users there cannot limit the report to sessions longer than a chosen time, such as one hour. The filter should give the same result on both database kinds.

Right now the session-duration condition in this query builder is a hard-coded string. It compares INTERVAL(DATEDIFF(s, LogonTable.EventTime, LogoffTable.EventTime), 's') with a T-SQL time, and that time comes from GetSqlTime on a DateTime built from the _sessionDuration ticks. The DATEDIFF(s, …) and INTERVAL forms are tied to the T-SQL dialect. MySQL needs something like TIMESTAMPDIFF(SECOND, …) compared with a plain number of seconds. So the fix is not a different time literal. It is a different expression shape for each backend.

The database helper now exposes a per-implementation format, SqlDurationLongerThan. It takes the two timestamp columns, the threshold as a T-SQL time and the threshold in seconds. Each dialect picks the argument it needs, so I pass all four and let m_DatabaseImplementation decide. I could branch on the implementation here instead, but the other report configurations are moving their dialect differences into the same helper. Keeping the SQL text there avoids scattering dialect checks. The new using for ObtaTia.DocumentLibrary.DatabaseHelper goes with that.

I get the seconds value by dividing _sessionDuration by TimeSpan.TicksPerSecond. That is integer division, so any fraction of a second is dropped. The page probably stores whole durations, so this should not matter. The comparison stays strictly "longer than", so a session of exactly the threshold is excluded on both backends. The MySQL format carries its own leading space before AND, and the T-SQL one keeps the old form. When the flag is off the condition stays empty. A test should check that, with a one-hour threshold, a 60-minute session is left out and a longer one is kept, on each backend the tests can reach.